The settings-change handler and the settings comparison helper use local variable names that hide what the values are. In the handler, the fractional parts checked for Position_X, Position_Y, FrequencyCarrier and PulseWidth are called value1 to value4. In CompareSettingsValue, the variable holding the old value is named newdouble and the one holding the new value is named olddouble. This misleads anyone checking the step-rounding rules or the comparison. Each value should be named for what it holds, with behaviour left exactly as it is now.

When a setting changes, the handler switches on args.Setting.PropertyName. For Position_X, Position_Y and PulseWidth it takes the value minus its truncated value. It rounds that fraction to one decimal, multiplies by ten and tests for an odd result. An odd result means the value is off the 0.2 step, so the handler subtracts 0.1, writes the value back and returns. FrequencyCarrier does the same on the value times 100 and subtracts 0.001 instead. The comments explain this with examples: 3.5 becomes 3.4, -3.5 becomes -3.6, 9.415 becomes 9.414. The code is correct. The problem is that the intermediate results are called value1, value2, value3 and value4, so a reader cannot match each number to its rule without reading the whole expression.

The carrier case needs care. Its intermediate is not the fraction of the carrier value itself. It is the fraction left after scaling by 100. I'll call it carrierFraction and rely on the comment above it to explain the scaling. I won't rename it to something that suggests a fraction of the raw frequency. The other three become positionXFraction, positionYFraction and pulseWidthFraction.

The names must stay distinct. In C#, every case section of a switch shares one declaration space, so two sections cannot both declare a local called fraction. That is probably why numbered names were used to begin with. Prefixing each name with its setting keeps them unique and also makes each name say what it holds. Wrapping each case in its own braces would allow a shared short name, but it would add nesting for no gain, so I'll keep the flat layout.

CompareSettingsValue has an actual swap. Convert.ToDouble(oldValue) is stored in newdouble, and Convert.ToDouble(newValue) in olddouble. The result is still right because the test is Math.Abs of the difference being under 1e-05, and that does not depend on order. The method returns 0 when the values are within that bound and 1 otherwise. Anyone who later adds a signed comparison, or logging, would probably trust the names and get it backwards. Renaming to oldDouble and newDouble, each assigned from its own argument, removes that trap without changing a result.

The same cleanup makes sense in the neighbouring code that writes settings to the transmitter. There, byteValue1 to byteValue4, shortValue and shortValue2 can take names for their settings, such as rfPowerValue, modeValue, pulseWidthValue, carrierValue, frequencyValue and deviationValue. In the window helper, the handle returned by FindWindow is stored in HWND_TOP. That reads like the Win32 constant of the same name, so instrumentWindow is clearer. The language setting object called offSupportedLanguages can become languageSetting. All of these are local renames, and each use has to be updated with its declaration. The compiler catches any use I miss.

Because nothing should change in behaviour, tests should pin down the current results. Position_X at 3.5 becomes 3.4 and at -3.5 becomes -3.6. A value already on an even tenth is left alone. FrequencyCarrier at 9.415 becomes 9.414. PulseWidth is corrected the same way as Position_X. CompareSettingsValue returns 0 for values within 1e-05 of each other and 1 for values further apart, with either argument order.